Model objects in the CloudBuilder bindings compare their extra, unmodelled JSON properties by reference. So two objects read separately from identical JSON that carries extra fields are never equal and hash differently. Equality and hashing should instead depend on the content of those extra properties.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, so both are reference operations. The comments even say so. The result is consistent but useless: any model deserialized with unknown fields only equals itself. I could compare the ExpandoObject's dictionary entries directly, but the values can be nested and would need a recursive comparer. The underlying _jsonExtensionData already holds the raw JTokens, so JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for hashing give structural equality and keep the two in step. Both probably accept null, but that still needs a check.

The hash is still guarded by AdditionalProperties != null. I'm assuming that is non-null exactly when _jsonExtensionData is, which needs confirming. The same edit applies across the sibling model classes, and the stale reference-equality comments go. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.